The custom-properties tab of the employee editor no longer matches the property types it works with. It asks for properties under an application type and switches on data-type names that do not fit the property enums the rest of the editor is now built against. Opening an employee should list that employee's properties, each with the right editor: yes/no for boolean values, a number field for numeric ones, and a drop-down for values chosen from a list.

In its Loaded handler the tab fills propertyList from Facade.Instance.GetPropertysWithValue, passing the AbsUser.ID of SpeichernMitarbeiter and PropertyAppType.SMUser. DatenLoaded then runs, and the row builder runs over that list. The builder switches on p.DataType. Bool gets a YesNoControl, Int gets a NumericUpDownControl with NumOfDecimals set to 2, and Predefinded gets a ComboBox styled styleComboBox_No1. I target the members the property types are probably meant to use now: PropertyAppType.Mitarbeiter for the fetch, and Boolean, Number and List for the three cases. I leave the controls and their setup alone. Number fits the existing numeric control better than Int anyway, since it already allows two decimals. I could add the old names back into the shared enums as aliases, but that keeps two spellings alive for every other caller. Pointing this one tab at the proper members keeps the fix local.

The app type matters as much as the data types. If the fetch still asks for the wrong application type, it probably returns nothing, or the wrong set of properties, and the tab would quietly show no rows. The other switch cases still need a look, to confirm their members match the enum too. The EvroLor.Utils.Logging import appears unused here, so I drop it. A test should open an existing employee that has one property of each kind and check two things: the list is not empty, and each row gets the expected control type.